The numeric up-down control throws a FormatException when its text is empty or is not a number, for example letters typed with the mask cleared. The calendar time dialog hits this when a minute is picked while the hour field is still empty. Reading the value, and pressing plus or minus, should treat such text as 0 and carry on without an error.

Today the ValueInt getter calls Convert.ToInt32 on Value, so empty text or text that is no number throws. The plus and minus handlers cope with empty text by writing "0" first and strip spaces, but they still call Convert.ToInt32 on the text, so letters make them throw as well. The calendar time dialog calls Convert.ToInt32 on the hour and minute Values directly. That includes the 24-hour rollback check, so picking a minute while the hour is empty breaks the dialog. I make ValueInt use int.TryParse with a default of 0, so anything unparsable reads as 0. The plus and minus handlers then take their value from ValueInt and no longer keep their own conversion. I keep the empty-to-"0" step and the space stripping, since those still set the visible text.

The dialog should read the hour, the minute and the rollback test through ValueInt. A test should pin two cases. First, picking a minute with an empty hour gives OK with minute 30 and hour 0, and no thread exception. Second, typed "ab" reads as 0, and a plus press after it gives "1".